The tenon detail test and the drill detail test each build their own copy of a CNC detail family type: a generic-model family, a "BVX" symbol, and the "CNC Type" and "CNC Command" parameters. The duplicated setup can drift apart, so both tests should build the type the same way.

Right now the tenon test in this file builds its detail type inline. It adds a Family named "CNC Tenon" in the generic model category, then a FamilySymbol "BVX", and sets "CNC Type" to "BVX" and "CNC Command" to "Tenon". DrillByDetailTests does the same thing for "CNC Drill" with "Drilling". The detail predicates read those two parameters, so if one test's setup changes and the other's doesn't, the two tests quietly stop describing the same kind of detail.

I'll put an internal static helper on DrillByDetailTests, DetailType(doc, family, command), and have both tests call it. That fits the pattern this file already follows, where it borrows CutsParserTests.Beam and Parse. The values must come out unchanged: the same family name, the same "BVX" type name, and the same command strings. That way both tests still check the same behaviour as before. The symbol stays a local, so the later transaction that places the tenon instance keeps working without other edits.